The precompiled protobuf serializer for the game data records does not build against the protobuf-net library the project references. It needs to compile and correctly write and read back user data and the storage tables, because saves and table files load through it.

The serializer class overrides the model's per-key dispatch methods, Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source), and declares both overrides as protected internal. C# requires an override to keep the accessibility of the member it overrides. When the base member is protected internal and lives in another assembly, such as the protobuf-net library, the override has to be declared protected. So the protected internal modifier here probably causes the build failure. Changing the library is not an option, so I narrow both overrides to protected. The switch bodies and case numbers stay as they are.

Outside callers never use these methods directly. They go through the model's public Serialize(stream, obj) and Deserialize(stream, value, type), so narrowing the access should break no call sites. Other code the serializer relies on also has to match the library and the current types. That includes the wire type name (Variant rather than Varint), the stale using model import, and the ArtikulType members. A test should round-trip a fully populated UserData record and read a storage table back as a bare Dictionary<int, PixelMonData>, checking that enums, floats, lists and dictionary entries survive.